RaceGhostsManager has some small readability problems. GetWeightFromMedals creates a promise that is never used. The scale animation for the x2 medals button takes its lambda parameter as "_", which reads as "ignored" even though the value is used three times. The ghost-finish handler stores the looked-up save in a variable called "find". Clean these up so the code says what it does, with no change in behaviour.

GetWeightFromMedals builds a new Promise<Dictionary<GhostDifficulty, int>> called out_promise and never uses it. The method reads the medal count through GetNbMedalsNoPromise and returns an entry from difficultiesWeightList directly. It clamps medals / difficultiesWeightThreshold to the range from 0 to Count - 1. So the promise is probably left over from an earlier async version, and it allocates an object for nothing. Removing it does not change the return value or the clamping. The only side effect of the constructor is the allocation itself, unless the Promise type does something at construction that I should check.

In the x2MedalsButton animation, the CountTo callback's parameter is named "_". C# allows that, but the name usually means the value is discarded. Here it sets all three axes of button.localScale, so I'll call it "scale". In the finish handler, GetSaveFromId returns a GhostSave that is null-checked and then used for skin.name, so "save" fits better than "find". All three edits are local renames or removals inside single methods, and nothing outside them refers to these locals. There is no logic to test. The existing behaviour to keep is that the finish text still appends the skin name and the incremented finished count, and the button still scales from 1 to 0 before it is deactivated.